Listeners of the sidebar panel learn when a tile crashes, but get no notice when tiles are added to or removed from the sidebar. Code that depends on the current set of tiles has no signal telling it to refresh. Add one, raised whenever the sidebar's children change.

The panel already has a callback path, OnCallback with SidebarPanelCallbackArgs, but the only reason it carries is TileCrashed. Adding a tile ends in animateTileOpen, and removing one ends after a nested loop that edits the panel's children. Neither path tells anyone that the tile set changed, so anything that mirrors getSidebarTiles goes stale. I will add a ChildrenChanged member to SidebarPanelCallbackReason and use the existing mechanism, rather than create a separate event. That keeps a single subscription point for consumers.

I raise the callback at the end of each of the three tile-changing methods, after all child changes are done, so listeners see the final layout. When the add method raises it, the open animation has probably only started, so listeners should not expect it to have finished. Existing handlers that switch on the reason need a look to make sure they ignore the new value. The Macros.DWM using directive appears unused, so I will drop it. A test should check that each add and each removal fires exactly one ChildrenChanged callback.